The four store overloads that forward to GngServer_StoreVCAData, and the two wrapper destructors that free a 4-byte or 12-byte block, are cluttered with explicit casts to an untyped pointer that the language already applies on its own. This noise makes the calls harder to read and hides what actually differs between them. The same tidy-up is being done across related files. I want these call sites and returns to read cleanly while storing, freeing and returning exactly what they do today.

Each store overload passes its typed VCAData pointer to GngServer_StoreVCAData wrapped in a cast to void*. The single-record forms pass a count of 1u, the others pass VCADataCount, and every one passes NeedDataID or false plus the trailing 1. Two wrapper destructors do the same thing. When bit 0 of flags is set, they call delete on the wrapper with a cast pointer and a size of 4u or 12u, and they return the wrapper cast to void*. In C# any pointer type converts implicitly to void*, so these casts do nothing. They only make the lines longer and suggest that some conversion matters when it does not.

I will drop the casts and leave the counts, the flag test, the sizes and the returned address as they are. I could go the other way and introduce typed helper overloads, but that adds surface for no gain. Plain implicit conversion matches what the neighbouring files are doing to their memmove calls and Apis-style buffer pointers. One thing to check first is overload resolution. If GngServer_StoreVCAData or delete has more than one overload, an uncast typed pointer could bind to a different one or become ambiguous. I still need to look at their declarations. They probably take void*, given the comment that the typed record pointer is passed as an untyped pointer. The returns rely on the methods being declared to return void*, which they appear to be.

This cleanup is purely mechanical, so a test should confirm that nothing moved. The project should build without new ambiguity errors. A stored record should reach the native call with the same address, count and NeedDataID as before. The destructors should free 4 or 12 bytes only when bit 0 is set, and should return the wrapper's own address either way.